Opening the weekly summary in pre-production planning fails when the plan has no working-day rows, for example when the only dated row falls on a Sunday. The summary should open normally and show no presses instead of erroring.

The summary builds dtClients by grouping the non-deleted rows of dtdetailedplan by machine code and name, then turning each group into a row with CopyToDataTable. A Sunday-only plan probably spreads to no day, so dtdetailedplan is empty. CopyToDataTable throws on an empty sequence, so the form fails before it can show anything. I could wrap the call in a try/catch or return early, but that would skip the setup that follows, such as sorting by "Tezgah Kodu" and numbering. Instead I'll collect the grouped rows into a list first. If the list has rows, I copy them as before. If it is empty, I replace dtClients with dtClients.Clone(). The clone keeps the schema, including the typed "No" column, so the rest of the code runs over zero rows.

The test seeds one saved row dated Monday.AddDays(6), which is the Sunday. It clicks btnSummary_Click, catches the summary dialog, and asserts that flpMain holds zero GridControl instances.